When ProcessKeys returns early, before it has blocked key handling, its cleanup still unblocks keys. This can re-enable key input that other code deliberately disabled, letting keys through too soon. Cleanup should only undo a block that this call itself set.

ProcessKeys runs several checks first, starting with TaskUzpelnij_Status_1, before it sets executionControl.DisableKeys to true. Its finally block then sets DisableKeys back to false on every exit. So a return from one of those earlier checks, or an exception thrown there, clears a flag this call never set. If an outer caller or another running task set the flag, it gets turned off under it. I suspect some of those early checks exist because keys are already blocked, which would make this the usual case rather than a rare one.

I'll record in a local variable whether this call set the flag, and clear it in finally only in that case. I'm not switching to saving and restoring the previous DisableKeys value. The call that set the flag should also be the one that clears it, so each recursive call still clears the flag it set itself, in its own finally block, before the next recursion. I should check whether the existing comment about "always clears the flag" still reads correctly.

A test should set DisableKeys to true from outside, force an early return, and check that the flag is still true afterwards. A second test should confirm the normal path still leaves the flag false when the call ends.